The update manager plug-in's installers and its start/stop behaviour have no tests that run them against real files on the build machine. I want tests that run installer executables and drive a helper with a canned return code. That way the queue processing, checksum handling, return codes and reboot-status reset are checked.

The shared test base already gives each test a folder, and WriteFile drops a file into it and returns the path. It can't produce anything that runs, though. The new tests need an ".exe" that actually executes, records its arguments or exits with a chosen code. On the build machine Mono can start a shell script directly if it has a shebang and the execute bit. So I'll write the body behind "#!/bin/sh" through WriteFile, run chmod +x on it and wait for that to finish, so the file is runnable before the test uses it.

For the reset-status test I need to pass ClientUpdaterHelper an installer whose return code I control. I'll use a small TestInstaller that implements both IApplicationInstaller and IInstallationFactory. GetInstaller returns the instance itself, InstallApplication reports success, and ReturnCode is settable. A test can then set RebootRequired and check that ResetInstallStatus clears it. The System.Diagnostics using has to be added for Process.